The SharePoint source component's column and metadata code has a few readability problems. The field filter in `getaccessiblecolumns` compares `FieldTypeKind` against a bare integer, 19, so a reader can't tell which field type is being excluded. The metadata-building code also keeps a redundant alias for the output object and does an unneeded cast when creating output columns. The request is to make this code say what it means without changing which columns are returned or how output metadata is built.

Today `getaccessiblecolumns` loads the list's fields with a `Where` filter that drops hidden fields, fields in the "_Hidden" group, and any field whose `FieldTypeKind`, cast to int, equals 19. When includehidden is "NO" it also drops read-only fields but keeps the one whose `InternalName` is "ID". The 19 is meant to be the attachments field type. I'll write it as `FieldType.Attachments` so the intent reads directly. This assumes the enum member's value really is 19 in the client library referenced here; that is worth a quick look before relying on it. The comparison sits inside the lambda handed to `cont.Load`, so it is translated into the client query, and comparing enum to enum should translate the same way the int cast did.

Elsewhere, when both custom properties are set, the code copies `output` into a local `output1` and passes that to `CreateExternalMetaDataColumns`. The copy adds nothing, so I'll pass `output` directly. The explicit cast of `output.OutputColumnCollection.New()` to `IDTSOutputColumn100` also looks redundant, assuming `New()` already returns that interface; the compiler will confirm this.

None of this should change behavior. A test should check that for a list with an attachments column, neither mode of includehidden returns that field. In the "NO" mode, "ID" should still be included and read-only fields excluded. The external metadata and output columns built for a known list should match what is produced today.